In `CountsVerified.Run`, the two descriptor parameters for the character arrays F and FP are named `__5` and `__6`. Those names tell a reader nothing. The mismatch is easy to miss in the full overload, where the offsets for F and FP are read from them, and in the convenience overload that builds them. I want these parameters and locals to have names that show which array each one describes. The calling contract and runtime behaviour must stay exactly as they are.

The full overload of `Run` takes two `FortranVariableDescriptor` arguments after `numCases`. At the start of the body it calls `GetInfo(FortranVariableDescriptor.Request.Offset, 1)` on each one to get `offsetF` and `offsetFP`. The first descriptor feeds F and the second feeds FP. That pairing is only clear if you trace the assignments, because the parameters are called `__5` and `__6`. The short overload builds two `new FortranVariableDescriptor(1, 0, 0)` instances under the same opaque names. It stores the call result in a local `result` and then returns it. Its own comment already says the descriptors supply offsets for F and FP, so the names are the weak point.

I'll rename them `descriptorF` and `descriptorFP` to match `offsetF`/`offsetFP` and the array names. I'm keeping positional order, types, attributes and the `(1, 0, 0)` construction unchanged. Any caller that passes arguments by position is unaffected. A caller using named arguments with the old names would break, so I should search the project for `__5:` or `__6:` to confirm there are none. While I'm in the short overload, I'll drop the `result` temporary and return the call directly. That is the same behaviour with less noise.

There are no logic changes, so the existing tests for both overloads should pass as they do now. A test worth keeping or adding calls the short overload and the full overload with default `(1, 0, 0)` descriptors on the same inputs. It checks that they return the same boolean and leave the same values in the `ref` counts.